The health bar fill position is computed with a cluttered expression: a redundant float cast on -1 and extra wrapping parentheses, repeated in two places. I want this formula, and similar noise elsewhere in the project, simplified for readability without changing what any bar shows.

Right now gHealthBar.Y is set twice, once when the bar's Y is assigned and once after damage is applied. Both places use the same formula: the negated product of (bHealthBar.Y - rHealthBar.Y) and currentHealth/MaxHealth, plus bHealthBar.Y. The -1 carries a (float) cast, and the whole product is wrapped in an extra pair of parentheses. The other operand is float, because it is a difference of Y coordinates, so a plain -1 is promoted to float anyway. The cast and the outer parentheses add nothing.

I'll write both sites the same way rather than pull the formula into a helper. That keeps the cleanup purely cosmetic, in line with the other cast and temporary-variable tidying going on. I leave the currentHealth/MaxHealth division untouched, so whatever type it evaluates in stays the same. A test should check that the fill Y is unchanged at full, half and zero health. The comment's example should still hold: background at 0, cover at 10, and 60 of 120 places the fill at 5.